Clicking on the gaps in the product list, instead of directly on a product, leaves the id label empty. The handler then throws before it can show the warning that tells the user to click on the product itself. A product whose first sales price is null also fails to load. The product image loaded from a URL can also break later, because the picture stays tied to a download stream that has already been closed. Each of these cases should be handled cleanly: show the warning, load the product with a default price, and keep a usable image.

Right now the click handler copies the barcode text into idlabel and calls Convert.ToInt32 on the trimmed text at once. An empty label makes that throw, so the handler stops before it reaches the later IsNullOrWhiteSpace check that shows the "Ürün seçerken tam üstüne tıklayın" warning. That warning can never appear for an empty label. I'll map an empty or whitespace label to 0 before converting. Then the db.Urunler.Any lookup probably finds nothing, and control falls through to the existing warning. I prefer this to moving the empty check earlier, because it keeps the current flow and messages as they are. Non-numeric text still throws, as the existing comment says, and I'm leaving that alone. I'll update the comment next to the later check, since it now claims the conversion has already run on the empty id.

When the product loads, fytKotrol is set from SatisFiyati1.Value, which throws on null even though the text boxes above just call ToString. GetValueOrDefault gives 0 instead, so a product without a first price still loads. The price-change comparison will then start from 0, which seems acceptable, and I'll say so in the comment.

For the image, Image.FromStream needs its stream to stay open for the life of the image, but the using block disposes imageStream. Copying into a new Bitmap while the stream is still open, and disposing the decoded source, breaks that tie. Tests should cover three cases: an empty label shows the warning without throwing, a product with a null SatisFiyati1 loads with fytKotrol at 0, and the picture box image can still be used after the stream is closed.